The save-all hotkey test sends a WM_HOTKEY message with the id 0x99 written directly into the test. The test should use the form's own hotkey id, so it keeps checking the real "save all" path and stays correct if that id is ever renumbered.

Right now the test sets G40TitleTextBox to "forty" and calls WndProc with a 0x0312 message whose wParam is the literal 0x99. It then asserts that ini.utf8 contains the saved line. The form probably exposes the id as a field named HOTKEY_ID_99. Whether its value is really 0x99 or decimal 99 still needs a look. If the two differ, the test sends an id the form does not handle, or only matches by luck. Either way, the literal copy of the id is fragile.

I'll read the id from the form with Get<int>(f, "HOTKEY_ID_99") and cast it to IntPtr, the same reflection helper pattern the test already uses. I'll also reword the comment so it no longer claims a hex value. The assertion on "\r\nG40TitleTextBox\tforty" in ini.utf8 stays as it is. It pins down that dispatching the form's own save-all id writes the edited title to disk.